The class master screen tests simulate typing into a grid cell in two places. One test defines a local helper that sets the current cell, begins editing, writes the editing control's text and sends a key to the grid's non-public ProcessDialogKey through reflection. Another test repeats those same four steps inline inside its loop. The duplication makes the tests harder to read and means a fix to the typing simulation has to be made twice. I want one shared way of typing into a cell and ending the edit with Enter or Tab, used by both tests, with their behaviour unchanged.

Right now ClassMasterScreen_StoresRowsTypedWithEnterAndTab_AndAnEditedName declares a local function Type inside its using block. It closes over grid, sets grid.CurrentCell, calls BeginEdit(true), assigns EditingControl.Text, and invokes DataGridView's non-public ProcessDialogKey by reflection with the given key. The later test, which loops over (column, row, text) tuples, spells out the same four statements by hand with Keys.Enter. In that loop they come between grid.Select() and button.Select(), which takes the focus off the grid before the click. The reflection call is long, and having it in two places is the real maintenance cost.

I'll turn it into a private static method on the test class that takes the grid explicitly, plus column, row, text and key, and give it a doc comment saying it mimics the editing control. Then both tests call it. I'm choosing a static class member over keeping a local function in each test because a local function can't be reached from a sibling test. I'm also choosing it over moving the helper into a shared test utility, because both callers live in this class. Elsewhere a similar tidy-up moves a mouse-click helper into the shared TestDB of another test project. This one is simpler and can stay local.

The order of operations has to stay exactly the same. Setting CurrentCell comes first, then BeginEdit(true), then the text, then the key. In the looping test, grid.Select() must still happen before the helper call and button.Select() after it. The comment there explains why the focus handoff matters for RowValidating and for the blank new row, so I keep the Select calls outside the helper. Folding them in would change what the first test exercises. The key parameter matters because the first test mixes Enter and Tab on purpose; the second only uses Enter.

Nothing outside this file needs to change. The helper uses fully qualified System.Windows.Forms and System.Reflection names, just as the current code does, so no new usings are needed. Renaming it from Type also avoids a local name that shadows System.Type in readers' minds.

The tests themselves pin down the behaviour. The first must still store rows 3/C and 4/D, typed with Enter and Tab, and the edited name Bx after Cmd_Enter. The second must still show the row-validation behaviour its comments describe. If both keep the same assertions and pass as before, the refactor is a faithful extraction. I won't add new assertions, since the goal is only to remove duplication.